Panel source records lose their HikVision event setting on a round trip. The save path writes eEvent to the table, but loading a record through FillAcPanelSourceWithDataReader never reads it back, so every loaded source comes back with the default. Loading should restore the stored event value so saved settings survive a reload.

At present FillAcPanelSourceWithDataReader builds the object from eSourceType, NetworkId, PanelId and SourceId only. The hashtable builder does add eEvent to the hash, and the comment there already admits that the value is written but never read back. Anything loaded from the database therefore ends up with whatever default the property has, which may not match the stored value. The fix is to read the eEvent column in the same initializer, following the eSourceType pattern: fetch it with GetDataReaderItem as a byte, fall back to eHikVisionEvent.Connected, cast through byte to the enum, and keep the trailing true flag the other fields pass. Connected is my choice of fallback for rows where the column is missing or null.

Edge cases: if the column is stored as something wider than a byte, the unboxing cast will throw. That is the same assumption eSourceType already makes, but the column type probably still needs a check. The stale comment in the hashtable builder has to be rewritten so it says the value now round-trips. A test should save a source whose event is not Connected, load it again, and assert the event matches. It should also check that a null column yields Connected.